Chat message rows keep their styling when reused. After a row shows the local player's own message, with its tinted, flipped background and changed alignment, it keeps that look when it later shows another player's message. Other players' messages should always look normal, whatever the row showed before.

RenderSessionPlayerMessage returns early when IsSessionPlayerMessage() is false. When it is true, it probably changes background.color, background.flip and message.alignment to mark the session player's own message. Nothing ever puts those values back. So once a row has been styled for the session player, a later render of a non-session message on the same row inherits that styling. That points to rows being pooled or re-bound to new IChatMessage data.

I'll capture the prefab's original color, flip and alignment the first time the method runs. It runs before anything is changed, so the values are the true defaults. I guard this with a flag and don't read them in Awake, because I'm not sure of the component's lifecycle order and the first render is a known point. On the early-return path I restore those three values. A test should render a session-player message and then an ordinary one on the same instance, and check that all three properties match their originals.